On Mono, the grid dialog for a sub-unit does not behave properly. After Tab leaves its last cell, clicking the grid does not give it focus. F4 on a unit cell does not open the list. When a unit name is picked from the list, the cell does not keep that unit's id. The result is that the sub-unit and its rate cannot be saved. Picking from the list should store the chosen unit, as it does on Windows.

The dialog builds a DataGridView, xGrid, over a DataTable. Today the only handler it wires is CellEndEdit, which adds a new empty row once the last row has been edited. The rest is left to the grid's default behaviour, and Mono's grid falls short in three ways. A click does not take focus back after Tab leaves the last cell. F4 does not begin editing a combo cell. A selection in the combo editing control does not get translated from the shown name back into the value member, so the id never lands in the cell. I keep the fix to three small handlers on the grid itself, rather than subclassing the grid or replacing the combo column. CellMouseDown focuses the grid. KeyDown on F4 over a DataGridViewComboBoxCell calls BeginEdit and marks the key handled only when editing actually starts. EditingControlShowing hooks SelectedIndexChanged on the ComboBox and writes SelectedValue into CurrentCell.Value.

That write is guarded by two checks: the combo must be focused, and it must still be the grid's EditingControl. Without them, the grid's own index changes while it fills the control, and a recycled editing control hooked a second time, could overwrite values. Every time the editor is shown another handler gets attached, which the guard makes harmless. The test should open the dialog, set xRate, press F4 on the xUnit_ cell, pick the third entry, accept, save, and then check that tMatterUnit holds unit 3 with rate 6.